Several public names in the NordeTo driver code are misspelled: the inner-exception message helper, the long parser, an additional-requisite writer, the ReadStatusOFD parameter and a print-string helper. Callers trip over these typos. Give them correct, conventional spellings so the API reads cleanly.

In this file the KKT exchange catch block builds its error text from Global.GetInnerErrorMessagee. The file also exposes longFromStream, which is lower-camel while IntFromStream and DecimalFromStream are Pascal case. Related files have similar typos: WriteAdditionaProp, GetPringString, and a ReadInfoGer parameter on ReadStatusOFD, whose block reads registration info (InfoRegFd, InfoRegDate). This is a pure rename. Behaviour, messages and parsing stay as they are: LongFromStream still returns 0 for null or empty input and otherwise parses with the invariant culture.

I rename each definition and every caller together. That means the port-open and command-error paths, the counter parsing, and the check-number reads in Dreamkas. The ReadStatusOFD parameter has to change in both the virtual declaration and the override, because callers that pass it by name would otherwise break. I'm not keeping obsolete aliases for now. The files I haven't checked probably still hold callers of the old names, so a full build is the real test, along with a search for any leftover old spellings.